The test scene doesn't match the real result and tutorial screens. The fever popup on the result screen has only its Yes and No buttons and none of its text, so tests can't see the "피버 보너스" title or the other popup text. The scene also holds a second coin result screen that no flow ever opens. The tutorial hint box has no hint text. We want the fake scene to carry the real labels and only the live screens, so tests can check what the player actually reads.

Right now the result screen gets a hidden FeverPopup with only a YesButton and a NoButton. The popup's title, the roulette spin text and the button captions have nowhere to go. That means `result.PopupTitleLabel` and its siblings are probably null when the game tries to fill them, and nothing shows in `play.Screen`. I want to nest a label for each under the popup, and put the two caption labels under the buttons they belong to. Then the screen reads as "FeverPopup/PopupTitleLabel: …". The test can assert the title is absent before the popup opens and present after it does. Nesting under the `Button` return values keeps these paths honest, where loose labels somewhere else would not.

The 1CoinResultUI built as a `CoinResultUi_Set` is commented as a result screen no flow opens. It still holds references to the same roulette and coin-sum popups and wires its own "Coins". I'd rather drop it than keep a dead screen pointing at shared popups while the fever coin accounting is being reworked. It could blur which screen actually credits coins.

For the tutorial, I'll build `HintBox` explicitly as a hidden child of the manager, with a `HintLabel` inside it, before `Wire(tuto)` runs and before `TutoNextButton` is parented to it. The tutorial test should then pin that the hint text is gone after TutoNextButton is clicked. The fever-coin amounts, the shop swap check and the item reset after a failed mission live in other code. This file only has to expose the labels those tests read.